The dialogue test for the tutorial's "more enemies will emerge" step reaches the next objective by writing 200 straight into the score, so it never checks that killing the spawned enemies actually earns the points and advances the tutorial. I want the test to cover that real gameplay path.

Right now, once the tutorial reaches objective 3 with the "Now More Enemies Will Emerge" text, the test sets CompleteProject.ScoreManager.score to 200 and takes one engine step. That only proves the tutorial responds to the score value. It skips spawning, the damage path and score awarding. A break anywhere in that chain would still pass. So I'll have the test play the step. I'll run the engine a second at a time. Each tick, I'll find the walk, run and shoot enemies that are active and whose EnemyHealthSlider has its sliderEnemyhealth set, which probably means they are fully spawned. Then I'll call TakeDamageBullet(100) on each to kill them.

The loop ends when currentobjective moves past 3, with a cap of 60 iterations so a regression fails instead of hanging. After it, the test asserts that the score is exactly 200. That catches double-counted kills and over-spawning. It also still checks the "Congrats you Have Eliminated the Danger" text and that TutoMarkers[3] is active. Whether 100 damage always kills every enemy type needs a look.